The menu code in this page uses unclear local names. One is `seltabexMenuItem`, whose meaning is unclear. Another is `temp`, which holds the serialized `Items`. Readers have to work out what each variable is for. The same `seltabexMenuItem` name sits in a sibling page's menu handler. I want these locals renamed so they say what they hold, with no change in behaviour, to make the code easier to read and maintain.

The refresh method serializes `Items` with `JsonConvert.SerializeObject` into a local called `temp`. It returns early if that string equals `itemsSerialized`, and otherwise stores it. The selection handler looks up the entry whose non-empty `Id` matches `args.Item.Id`, ignoring case under invariant rules, and navigates to its `Url` if one is set. It keeps that entry in `seltabexMenuItem`, a name whose meaning is unclear. I'll rename it to `selectedMenuItem` and `temp` to `itemsString`. Every use is in the local scope, so nothing outside this file depends on these names.

I'll keep the inner `selectedMenuItem != null` check even though the outer `if` already covers it. Taking it out would go beyond a rename, so it's a separate cleanup. The `seltabexMenuItem` in the other page's handler gets the same new name so the two stay consistent. There are no edge cases, because comparison and navigation behaviour don't change. Existing tests should pass as they are, and a build is enough to show nothing else refers to the old names.